The export in Frm_ExcelUtility builds interest detail lines (reference id, payment date, acknowledgement number, interest before and after tax, and so on), but those lines never reach the detail text that is written out. They should appear there, one per record, in the same column layout.

In this branch each field is collected as a string, and the padding comment says older lines keep the same column count as newer ones. The concatenated line with its trailing Environment.NewLine is then handed to Activation.RowCounter.AddLine rather than to the SBDetails builder, and totalLine is incremented either way. What RowCounter does with the text is unclear from this spot. The detail content itself is meant for SBDetails, which probably feeds the written output later. So the record count goes up while the detail text is missing. Appending the same string to SBDetails fixes that. The field order and the newline stay the same, so the column layout does not change.

A similar routine elsewhere in the form sends its vv1…vv10 line to Activation.RowCounter.Add instead of sb, and it needs the same change. I should also search for other calls to RowCounter in the export paths. A test should export a few records and check two things. The output should hold one detail line per record, with the same field order and column count. That number of lines should match totalLine.